HandleOnlineConnectCommand still reaches its components through string-keyed root lookups such as "easyOnline", "mainMenu" and "mainMenu-transition". Other main-menu commands are moving to type-based component lookup. This command should resolve the same components by type, so a renamed registration key can no longer silently break it.

Today the constructor gets EasyOnlineComponent through Game.Root.GetGameComponent("easyOnline") and an `as` cast, which gives null on a key or type mismatch. Later, in the failed-login branch, it gets MainMenuComponent and MainMenuTransitionComponent from Root by their string keys. The sibling commands, such as HandleNoInternetCommand, HandlePendingDynamicGiftTransactions and LeaderboardEndedCommand, are all switching to Find.First<T>(). So this one should match, or the codebase keeps two lookup styles that depend on registration names.

I'll replace the three lookups with Find.First<T>() and leave the event wiring and the Dispose pairing alone. The siblings import Game.Components for Find, so this file probably needs the same using. I still need to check whether First<T> throws or returns null when nothing matches, since the old `as` gave null. I also need to confirm that only one instance of each type exists, because First would pick arbitrarily among several. A test should check that the command binds to the registered EasyOnlineComponent and subscribes its handlers. It should also check that the failed-login path still gets the main menu and transition components.